When a moving entity is sent to a new destination partway through a trip, it turns using the direction from where it first set out, not from the cell it is on. It can then miss the new target. A raft sent back along the coast should stop on the cell it was sent to. Re-sending should also stop the old trip's moving sound and not leave sound instances running or unfreed.

Go() today builds mapCellDirection as destination minus startPos. For a first trip that is fine. But when Go is called again mid-trip, startPos is probably still the cell the trip began on. Take a raft heading down from (7, 0) to (7, 4) that is sent back to (7, 1) while on (7, 2). The stale direction keeps it moving away from (7, 1), so it never lands on it exactly. Taking the direction from mapEntity.positionOnMap fixes this. The rule that destination must lie on a straight grid line still holds, but now from the current cell. I would rather do this than reset startPos at every call, because how startPos is used elsewhere still needs a look.

The sound has a similar problem. Each Go creates and starts a new instance and drops the old one, which keeps playing. I will stop the previous instance with ALLOWFADEOUT before creating the new one. I will also release each instance right after start, so FMOD frees it once it has stopped. Calling stop on a default, never-created instance on the first call probably does nothing harmful, but that needs checking. A test should send the raft back from (7, 2) to (7, 1), run until night is over, and assert that it lands on (7, 1).